Several test classes each render a control to a bitmap with their own copy of the same DrawToBitmap boilerplate, and ImageViewTests even has a private helper for it. I want one shared way of capturing what a control shows, so the tests stay consistent and any future change to capture happens in one place.

Right now PhotoLoadingTests, WhiteBalanceTests and BasicControlsTests each create a Bitmap and call DrawToBitmap inline, and ImageViewTests keeps its own static Shown helper. SkinnedControlTests already has a Draw(Control) that does exactly this: it makes a bitmap of the control's Width and Height and draws into a rectangle at Point.Empty of the control's Size. It is private, though. I'll make it internal and call SkinnedControlTests.Draw everywhere, then delete Shown. Adding a new helper class would be the obvious alternative, but Draw already exists and fits, so reusing it is the smaller step.

There are two small differences to check. FramedPictureBox used a hard-coded 100×100 bitmap and rectangle. The test asserts the box's Size is 100×100, so the result stays the same. The grid test already used the grid's size. The pixel assertions stay as they are. Each converted test should still pass against the same coordinates and colours.